Comparing or hashing an Ifc2X3ComplexProperty whose description is null throws a NullReferenceException instead of giving a result. A missing description should be a valid state: such properties should compare equal when everything else matches, and hashing them should just work.

Right now Equals calls _description.Equals(other._description), and GetHashCode calls _description.GetHashCode(). Both dereference the field directly, so any instance with a null description blows up. Equals throws when the left side's description is null, and GetHashCode throws whenever it is null. That breaks dictionary and set usage and plain comparisons for properties that simply have no description. The fix is to compare with the static string.Equals, which treats two nulls as equal and null versus non-null as unequal, and to hash a null description as 0. The comment above GetHashCode says instances equal by Equals hash alike, and that still holds: two null descriptions both give 0.

I leave _name and _propertyCollection as they are. They may also be null, and that probably needs a look, but this fix is only about the description. A test should check several cases. Two instances with null descriptions and matching other fields are equal and share a hash code. Null versus non-null is unequal, in both directions. GetHashCode on a null description does not throw.